Liking a picture does not record a proper like. The vote stored for the user and image is whatever value came in with the request, and is probably 0 when the form sends none. A like should count as one vote, recorded as 1, from both the picture's Index page and the LikeImage form, without the client supplying a vote value. Vote data is only meaningful if this holds.

In the controller, the new user-image like gets `ImageVote = likeImages.ImageVote++`. A post-increment returns the old value, so the stored vote is the incoming `ImageVote` and the increment is thrown away. `likeImages` is probably the model bound from the request. That is why the current tests can post `ImageVote=3` or `ImageVote=2` and read the same number back. A plain like form that sends no vote field probably stores the default, 0. Switching to a pre-increment, `++likeImages.ImageVote`, makes the stored value the incremented one, which is 1 for an unset model. I keep the increment rather than hard-coding 1 because it is the smallest change that matches what the line was plainly meant to do.

The tests are what must change with it. They currently pin the pass-through behaviour by posting an explicit vote and asserting it. They should instead submit without any `ImageVote` field. This applies to both the `/Pictures/Index/{id}` page form and the `/Pictures/LikeImage` form with `id=` posted. Both tests should still expect the redirect to "/" and assert that the user's `UserImageLikes` row for that image has `ImageVote` equal to 1.